The btp_IsAssignable entry points on the wrapped GroupDocs.Watermark exception classes have no error handling. If the marshaler throws, the exception goes straight across the native boundary unreported. These checks should report failures and return -1, the same way the neighbouring entry points already do.

Right now btp_IsAssignable for TextEffectsForImageWatermarkException calls GenericMarshaler.ToNotNullInstance on the handle. It then does an `is` test and returns 0 or 1. Nothing catches exceptions, so a failure inside ToNotNullInstance escapes to the caller unreported. The method just above it already uses a fixed pattern: PyInterruptContextException returns -1, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the body in that same try with the same two catch clauses. I'm not inventing a new scheme because callers probably already read -1 as "error reported". The doc comment explaining the missing try block becomes false after this, so it goes.

The sibling exception wrappers share this identical gap, including UnknownLoadOptionsTypeException, InvalidPasswordException and the others. They need the same edit. A test should pin down three things: a matching instance returns 1, a mismatched one returns 0, and a handle that makes the marshaler throw returns -1 with the error reported rather than propagated.